The signing code that talks to the browser extension is hard to read and maintain. Parameters and locals have meaningless or misspelled names (str1, nx, readhashtype, hashValueBTyes). The JSON reply is built from throwaway fragments named a, b and c. The signing routine decodes its input twice and wraps the work in an unused hash object. The retry limit is a bare number. I want these methods cleaned up so they read clearly. Every reply string, every signature and the number of signing attempts must stay exactly the same. The duplicated copy of this logic needs the same cleanup.

Right now OpenStandardStreamIn takes the raw extension message as str1. It rejects empty input. It also rejects input that lacks "type" or "nonce", replying with an invalid_argument error. It strips backslashes, parses the rest into a JObject and branches on type and hashtype. The two output helpers, OpenErrorStandardStreamOut and OpenStandardMessageStreamOut, build the reply from three string fragments named a, c and b plus the escaped nonce. Certificate selection and private-key lookup both call the current certificate nx. The array-signing path and the single-hash path both decode the hash into hashValueBTyes only to read its length for GetOID. None of this is wrong as such, but the names make the code hard to follow.

The one spot that actually wastes work is inside Sign. It decodes the input into bytesToBeSigned and then never uses it. Instead it decodes the same Base64 string again inside a using block for a SHA256 instance that nothing touches. The formatter already has its hash algorithm set from the OID, and CreateSignature receives bytes that are already hashed. So the SHA256 object has no purpose. I'll pass bytesToBeSigned to CreateSignature and drop the using block. The bytes are identical, so the signature is identical. The retry loop ends on i < 5 with a bare literal. I'll name that limit TRY_TIME. I need to check that TRY_TIME is declared in the class with the value 5, so the attempt count does not change.

For the reply builders I could move to a JObject or a serializer, which the Newtonsoft usage nearby invites. I'm deliberately not doing that. OpenStandardMessageStreamOut splices a caller-supplied fragment (the "signature"/"cert"/"serial" pairs) straight into the object. A serializer would force every caller to change, and it could also change spacing or key order, which the extension may depend on. So I inline the fragments into one concatenation per method. That keeps the output byte-for-byte the same: the "api": 1 prefix, the JsonConvert.ToString-escaped nonce (empty when null), the raw result value in quotes, and the closing brace.

The renames are message for str1, hashType for readhashtype, cert for nx, and hashValueBytes for the misspelled local. All of them are local or parameter names, so no callers break. The parameter name message also appears on OpenStandardMessageStreamOut, but those are separate methods, so nothing is shadowed. The hashType comparison keeps its ToLower().Equals checks for "xml" and "xmlwithcert" unchanged. The Vietnamese error text and the "invalid_argument" result stay as they are.

There is a second file with the same class logic: the same OpenStandardStreamIn, output helpers and certificate selection. It gets the same renames and the same inlining so the two copies don't drift apart. I still need to look at whether its Sign method and retry loop match this one. If they do, they get the same simplification and the named limit.

For tests, I want to compare the exact strings produced by the error and message helpers, with a null nonce and with a nonce that contains quotes, against the old format. A fixed key and hash should produce the same signature as before. A signing failure should still stop after five attempts. Missing "type" or "nonce" should still produce the same invalid_argument reply and return 1.